The notification emails for vessel flag and vessel name applications have an attachments section with download links, and it is meant to cover only attachments that have not been deleted. The deleted-attachment filter these emails use does not work as intended. The emails may then list attachments that were deleted, or fail to build the attachment section at all. The wanted outcome is that both emails list exactly the attachments still marked as not deleted. The same should hold for the other application types whose emails list attachments.

Both email builders call the attachment FK accessors, VesselFlagAttachmentVesselFlagFKs and VesselNameAppnAttachmentVesselNameAppnFKs. They make the call twice: once to decide whether to show the section at all, and again inside the foreach that writes a link for each file found on disk. Each call passes the filter "DeletedBy == null". That reads like a C# or LINQ expression. The accessors probably splice the string into a SQL query, so it is probably not valid there. Even if it ran, it would key off a different column than the IsDeleted flag the attachment tables use elsewhere. The TitleDocValidationAppn email already filters on IsDeleted=0.

I could fetch everything and filter in memory, but the accessor is built to take a condition string. The smallest consistent fix is to pass a proper SQL condition on IsDeleted, written as "IsDeleted = 0". I still need to check how these particular accessors compose the string. The TitleDocValidationAppn accessor is getting " AND IsDeleted=0" instead of " WHERE IsDeleted=0", which suggests it appends the string after an existing WHERE. I have to confirm whether these accessors expect a bare condition or a leading keyword. Both call sites in each method must stay identical, or the Any check and the loop could disagree.

A test should cover a record with one attachment at IsDeleted = 0 and one at 1, and check that only the first gets a link. It should also check that a record with only deleted attachments gets no attachment section. Rows whose file is missing on disk should still be skipped.